The Facebook and Google sign-in branches each copy the user returned by the provider into a second local variable of the same type, then read some fields through the original name and others through the copy. Nothing is broken, but a reader has to check that both names point to the same object before trusting the field mapping. I want each branch to read every field through one clearly named variable, with exactly the same values stored on the account record as today. That makes the mapping easier to review and keeps future edits from touching only one of the two names.

In both provider branches the code gets a UserOpenWX back: fbUser from cfb.Get_AccessTokenAndOpenId, and googleUser in the Google path. It then declares `UserOpenWX userInfo` and assigns the provider object to it. That is only a second reference, not a copy. After that, openid and unionid are read from the provider variable, while nickname, city, province, country, privileges and sex, plus the GetFromWeiXin call and the open_nick in the DataLogin initializer, go through userInfo. The split has no purpose. It just makes the block look as if two different sources were being merged.

My fix is to drop the alias and use fbUser or googleUser throughout the branch. I thought about keeping userInfo and using it for every field instead. That would keep the generic name, but the provider-specific name tells the reader which branch they are in, and it is already the name used for the null check and the openid check. The alias also adds nothing to the null handling. The Facebook branch already checks fbUser for null before entering, and the Google branch enters only when googleUser.openid is non-empty. So removing the alias does not change which objects are dereferenced, or when.

Because userInfo and the provider variable are the same reference, every assignment produces the same value it did before. That includes the Facebook branch's conversion of a null city, province, country or privileges to "", and the Google branch's direct assignment of those fields. The Google branch does not normalise nulls the way Facebook does. That difference is outside this cleanup, and I am leaving both branches' field semantics exactly as they are rather than mixing a behaviour change into a rename. userInfo is declared inside each if block, so nothing outside those blocks refers to it. The compiler will confirm that no other use is left.

No new test is needed for the refactor itself. If the existing tests for these sign-in paths cover them, they should pass without changes. A useful test would check that, for each provider, the account record gets nickname, gender, openid, unionid, open_type and mlogin.open_nick from the provider user. It should also check that Facebook null location and privilege fields end up as empty strings.